The question log's row type is still called Question, while the page that shows these rows is the requests page and its list section uses the merge icon. The name no longer fits what the rows are, so readers of the log sheet code, the requests page and the pane handlers have to map between two vocabularies. Each question row should be represented by a type named for the merge request it stands for, consistently wherever rows are read, listed, opened or deleted. Behaviour must not change: reading, deleting with renumbering, and selecting rows should work exactly as before.

Right now ReadQuestions walks the question sheet from row 2 down and builds a Question for each row from its row index, its number, the sheet and address (the live binding from ReadReference wins, and columns 2 and 3 are the fallback), columns 4 to 6, and the hidden flag. DeleteQuestions takes an IEnumerable of those objects, and SelectQuestion takes one and refuses hidden ones through IsHidden. The class comment at the top also says rows become Question objects. None of this logic needs to move. Only the type's name is wrong for what the rows are now used for.

I am renaming the type to MergeRequest rather than adding a wrapper or an alias, because a second name for the same row would keep both vocabularies alive. I also do not want to touch the method names ReadQuestions, DeleteQuestions and SelectQuestion in this pass. Callers reach them by those names, and renaming the type is enough to fix what the rows are called. The constructor keeps its argument order and IsHidden keeps its name, so every call site changes only at the type token. In this file that means the return type and list of ReadQuestions, the construction inside the loop, the DeleteQuestions parameter, the SelectQuestion parameter, and the header comment.

Other places have to follow in the same change. The pane's _questions field, its empty-array initialiser, SetQuestions, and the QuestionOpened and QuestionsDeleteRequested events all name the type. So do the host's DeleteQuestions handler and its fallback empty list when there is no active workbook. The type declaration itself needs renaming, and I still need to search the project for any remaining Question references. A build is the real check. Beyond that, a test should pin down that ReadQuestions still returns one entry per data row and prefers the live binding over columns 2 and 3. It should also check that SelectQuestion still throws for a hidden entry.